In the RGB light node's settings handling, three branches (calendar days, force timer, timer calendar) each build a "get" request to the logic data tunnel with locals named `param2` and `oLData2`. The names are leftovers that say nothing about what the objects are, and the trailing "2" suggests a first variable that doesn't exist in those branches. That makes the request-sending code harder to read and review next to the subscription logic around it. I want these locals given descriptive names in all three places. The behaviour must stay exactly the same: same keys, same plugin types, same send calls.

Each of the three branches does the same thing. It subscribes a handler to `_rgbLightNode.scene.logicDataTunnel.onValueChangeCallback`, builds a `Dictionary<string, string>` with a single request key, and wraps it in a `LogicDataTunnelProtocol`. The request uses `ELogicDataTunnelCommandType.Request`, the instance ID, `LogicDataTunnelProtocol.EVELogicID` and the node reference, and is sent through `msUtility.logicDataTunnelManager().SendMessage`. The key is "days_get" for the Timer plugin type and "get" for ForceTimer and TimerCalendar. The locals are named `param2` and `oLData2` in every branch. The names tell a reader nothing about their role, and the numeric suffix hints at a sibling that isn't there.

I'll rename the dictionary to `getParameters` and the protocol object to `getRequest`. Those names say what each thing is: the parameters for a read, and the request that carries them. I'm keeping the same two names in all three branches on purpose, because the blocks are parallel and should look parallel. Each branch ends in `break`, and the earlier code already declares `param2` in each one. That probably means each case has its own braced scope, so reusing one name across the cases shouldn't collide. I'll confirm it still compiles.

I considered pulling the repeated construction into a helper that takes the plugin type and key. The code clearly invites that. I'm not doing it here because the goal is readability with zero behaviour risk. A helper would also touch the subscription-before-send ordering, which the comment in the calendar branch calls out as important. The subscription has to come before the send so a response can't arrive before the handler is in place. Keeping the statements in their current order makes it obvious that the ordering is unchanged.

There are a few edge cases to check. None of the new names may shadow a field or another local already in scope in these branches, so I'll search the enclosing method for existing `getParameters` or `getRequest` identifiers. The string keys "days_get" and "get" must stay byte-for-byte identical. The argument order passed to the `LogicDataTunnelProtocol` constructor must not shift. Nothing outside these blocks refers to the locals, so no other code needs updating.

No new test is strictly required for a local rename. If there is coverage of these settings branches, it should still confirm a few things. Each branch sends exactly one request. The request has the expected plugin type (Timer, ForceTimer, TimerCalendar) and the expected single key. The handler is attached before `SendMessage` is called. A clean build and those existing checks passing is the evidence I need.